The REST API layer reaches data-layer types through a DataLayerManagerService namespace, which keeps controllers and admin-tool models tied to the concrete manager. The data layer should be reachable as one facade the REST code calls, with its types still resolving in this admin-tool config model. Unused imports should go.

This admin-tool config model imports syriRia.eTerminalService.Datalayer.DataLayerManagerService as a namespace. The data layer is being reshaped so that DataLayerManagerService becomes a class in the Datalayer namespace, implementing the facade interface, with its helper types nested inside it (eTPluginInfos, for example, is referenced as DataLayerManagerService.eTPluginInfos). A normal using directive cannot name a class, so this file would stop compiling. I could qualify every nested-type reference with DataLayerManagerService., but a using static directive brings the nested types into scope without touching the body. The other REST model files need the same directive change.

While here I drop imports that this file probably no longer uses: the mdDeviceCommon ControlModelSendingLib and Exceptions namespaces and the static Core.Constants.Enums import. The compiler will tell me if any of them is still needed. Some sibling files also need Core.Model imported explicitly, so I should check whether any name now resolves ambiguously between Core.Model and the nested types. The main check is that the project builds and that the config page still resolves the same settings types.